The item price change, order-screen category and order-screen menu commands always report success, even when the database rejects the statement, such as a non-numeric price or a duplicate category. Callers are told a change was saved when nothing was written. They should report failure instead.

Right now each of these three helpers calls clsDBProcess.DBExec and then returns true unconditionally. Only an exception reaches the catch. DBExec probably reports failure through its return value, with 0 meaning success, rather than throwing, so a failed UPDATE or INSERT batch is silently reported as done. The simplest fix is to return whether DBExec's result equals 0. I'd rather not make DBExec throw, because that would change every other caller, and those still need a look. The try/catch stays as it is.

The tests should pin down the failure paths. SetChangePriceCommand with PRICE = 'free' must return false. Creating the same category a second time must return false. For the menu insert, the new code is MAX(ITEM_CODE) + 1, so a letter code in ITEM makes the batch fail and the call must return false. The success case should still return true once the non-numeric codes are temporarily set aside and restored afterwards.